When a GUI element that sits under a parent runs its position animation, it moves toward the wrong spot. The target ignores the parents' offsets, unlike normal positioning. The animated element should end up exactly where a normal position update would place it.

The animation coroutine loads each keyframe from anim.positions into relPos. It then computes targetWorldPos by passing relPos straight to calcPosScreenRelative. The comment says plainly that this differs from updatePosition, which includes the ancestors' positions. For a top-level element the two probably agree. For a nested element, the animated target is off by the sum of the parents' offsets, so the element may jump when the animation ends and a normal update runs. The fix is to build the target from getInheritedPos() in both places where relPos is set: the first keyframe before the loop, and each later keyframe when the index advances. relPos still has to be assigned first, because getInheritedPos presumably reads it.

I prefer reusing getInheritedPos over summing parent offsets inside the coroutine. It keeps animation and updatePosition on a single code path. If a parent moves while the animation runs, the target is only recomputed at each keyframe switch, and that behaviour stays as it is. A test should animate a child under an offset parent and check that the final world position equals the result of updatePosition.